The main window's File menu has no way to start a birth or death certificate. To record one, a clerk has to open a new document, know which department and instrument the office uses for births or deaths, pick them, and then find the Birth or Death tab. We want two File menu entries, "Add New Birth Certificate" and "Add New Death Certificate". Each should open a new document window already set to the office's configured birth or death instrument and department, so that vital records can be entered directly. Staff should not have to hunt for the right setup each time.

The main form adds its document-related items to FileMenu on Load. Each item is a ToolStripMenuItem with a MenuItems tag, inserted at positions 0 through 5, the last being BatchScanMenuItem. Direct indexing already follows a useful pattern: it creates a frmDocument, sets a mode, assigns MdiParent and shows it. Nothing opens a document for a birth or death record, even though frmDocument now knows how to: NewBirthDeathDoc takes the record type, reads the birth or death department from the options, reloads the instrument list, calls NewDoc and selects BirthInstrument or DeathInstrument.

I'll add two menu items tagged MenuItems.AddNewBirthCertificate and AddNewDeathCertificate, and insert them at 6 and 7, after Batch Scan. The tag matters because the test finds the item by its tag, not its text. Those enum members need to exist in the MenuItems enum, and that still needs a look. One click handler serves both items and picks Tyler.BirthAndDeath.Enums.Types.Birth or Death by comparing sender with the birth item. Adding a frmMain method that sets department and instrument directly would duplicate logic that belongs in the document form, so I keep it out. I call NewBirthDeathDoc after Show rather than before. It sets iDeptID and calls LoadInstrumentList and NewDoc, and those probably depend on the form's Load having run already. Calling them first would likely let Load overwrite the department or instrument list.

One edge case: if the option names a department that lacks the instrument, selecting the instrument probably won't take. That belongs to the options, not to this menu. The test should click the birth item by its tag and check that exactly one frmDocument MDI child opens with the Birth tab available. It should also save the document with its certified copies, one of them voided, and confirm what is stored.